In ReadyView's countdown Update, the local names `num` and `second` say little. One holds the digit shown on the countdown icon and the other holds the remaining seconds until close. Rename them so the countdown logic reads clearly to the next maintainer, with no change in behaviour.

Update works out the remaining time as `m_closetime` minus `AppGame.Instance.GetCurrentTime()` in total seconds. It truncates that to an int, which picks the countdown sprite "UI_tubiao_zhujiemian_daojishi" plus the digit. It hides `iconBk` when the digit is 0 and calls OnClickClose once the remaining time goes negative. The comment already describes the value as a digit and the double as remaining time, but the names `num` and `second` hide this. `second` even reads like a single second instead of a span. I'll rename them to `digit` and `secondsLeft`.

This is purely a local rename inside Update, so no other member or file needs touching. I need to keep the same truncating cast and the same `< 0` check on the double, not on the int. Truncation makes values between -1 and 0 become 0, so the check has to stay on the double. No test is needed beyond confirming that the countdown still shows the same sprites and closes at the same moment.